If the player pauses again during the countdown after pressing Resume, nothing appears and the game resumes on its own when the countdown ends. That second pause should bring the pause menu back and keep the game paused until Resume is pressed. Separately, focus-based pausing fires when focus returns, not when it is lost.

MenuManager.ShowPauseMenu currently returns early whenever Logic.isPaused is true. That guard was meant to swallow duplicate pause and focus events for one app switch. But isPaused is probably still true during the resume delay, so a pause request there is dropped. Logic.ShowPauseMenu then sets isPaused anyway, and the already scheduled Unpause fires and ends the pause with no menu on screen. The right question is whether the pause menu is showing, so I'll guard on _state == MenuState.MENU_PAUSE_GAME instead. Duplicates while the menu is up still return, and a request during the delay shows it again. Logic.ShowPauseMenu must also CancelInvoke("Unpause"), or the pending resume still ends the new pause.

OnApplicationFocus tests focusStatus where it should test !focusStatus, so it pauses on regaining focus. I'll flip that and update the comment in OnApplicationPause to match.

The existing test asserts the old do-nothing behaviour, so I'll replace it. The new test should check three things after waiting past the delay: the menu shows PauseMenuShow, isPaused stays true, and Jump is inactive. It should then check that a normal Resume still lets the hero jump once the delay ends.